The action stream readers fail on real plot files. If one state's rows together run past 2048 bytes, the scan for the next state overruns its buffer and throws. If the file's last row has no trailing line feed, that row is silently dropped. And the sibling-file name only works when the path contains ".csv". Large states, unterminated last rows and other file names should all read correctly.

Today `Path` cuts the path at `IndexOf(".csv")`. When ".csv" is absent, that index is -1 and `Substring` throws. `System.IO.Path.ChangeExtension(plotgraphPath, null)` strips whatever extension is there, so "plot.csv" still becomes "plot2.csv". One thing differs: it strips only the last extension, while the old code cut at the first ".csv".

The scan that looks for the end of a block writes every byte to `buffer[i]`, with `i` counting from `lastFilePosition`. Any block past the 2048-byte buffer indexes out of range. I could enlarge the buffer, but no size is safe. The check only needs the current byte and the one before it, to match "\r\n" against `rc`. So I use the buffer as a ring with `i % buffer.Length`, and the returned position still comes from the real `i`.

In the row reader, hitting EOF simply breaks, so a final row with no line feed never ends and is lost. Instead I treat EOF as a line feed when bytes are already pending, and still break when `i == 0`, which probably means no row was started.

The sibling stream class needs the same two fixes: its separate scan must index its buffer modulo its length, and its row reader needs the same EOF handling.

Tests should write about 400 rows of "0,1,1\n", which is more than 2048 bytes, and follow them with an unterminated "1,2,2". `Get(1)` on each stream must then return exactly "1,2,2". For the "\r\n"-delimited stream, the block should be closed with "\r\n" before that last row.